The client no longer compiles after the surrounding reorganisation. Several helpers and types have moved or changed shape: the form utilities, the site-code lookup and the user type. A newly imported namespace also makes some short type names in this file ambiguous. The file needs to build again against the new layout. Its behaviour must not change. That covers loading request forms at startup, reading the web platform configuration, resolving a user's or a transaction's parent site code, raising the check-out event only for loan requests, and printing with template error reporting. Nothing a user sees should change.

Today this file reaches helpers through names that no longer resolve the way they used to. Startup calls Utility.FormUtility.InitializeRequestForms(2). Elsewhere in the client, FormUtility is now reached as RalbeTec.ILLiad.Client.FormUtility, so within this namespace the plain FormUtility name is the right one. The parent-site helpers call Sites.GetParentSiteCode with only a location. The lookup apparently now expects a data context as its first argument, so I pass a fresh UnitOfWork built from Settings.CreateConnection(). That matches how this file already builds unitOfWork when it reads the web platform config.

I also want to use RalbeTec.Security here, as the main client form now does. That import is probably what makes the bare RequestType and Printing names clash with something. I fully qualify the check-out comparison as RalbeTec.ILLiad.DomainObjects.Enumerations.RequestType.Loan. I prefix the print calls with Utility. so they bind to the client's utility printing class. I avoid aliasing at the top of the file because the call sites are few and an explicit name reads more plainly. The resource lookup for DefaultSite gets shortened to Properties.Resources. I still need to confirm that, from inside RalbeTec.ILLiad.Client, this binds to a resources class that has DefaultSite with the same value as before. If it doesn't, the customization key read would silently use a different site. Utility.Printing needs the same check, since a RalbeTec.ILLiad.Utility class also exists and the name must land on the client-side utility namespace.

A new UnitOfWork per site-code call is the smallest change, and these methods don't have one to hand. One thing still needs a look: whether UnitOfWork or its connection should be disposed, so these lookups don't leave connections open. The argument checks before each lookup stay as they are, and so does the exception for a transaction with no valid user. The check-out handler must still fire only for loans, with article requests raising nothing. The print path must still route PrintException to ShowInvalidTemplateErrors and still handle FileNotFoundException separately.

Beyond a clean build, a test should pin down three things. A user's location still maps to the same parent site code, and a transaction's user resolves the same way. A loan raises the check-out event and an article request does not. The web platform config is still read with int.MinValue as the default and the default site key, and field mapping profiles are still loaded only when a config is found.